When references are wired outside a real scene, the ScriptableObject fields they fill come out unusable. If a fresh instance is created, or an asset is found in the loaded data, its serialized fields can still be null, as if Unity had never deserialized them. The transition scene's story now needs to play through in that headless setup. It needs the scene's helper as well, which is private today.

Today `fillReferences` in `Boot` is private. For a ScriptableObject-typed field it assigns either `data.find(f.FieldType)` or a bare `ScriptableObject.CreateInstance`. A created instance has none of the default-constructed serialized members that Unity's deserialization would give it. That probably leaves lists and nested serializable classes null, and the first access throws. The new transition-scene job builds a `TransitionSceneHandler` by hand. It already runs `DataLoader.createSerializedDefaults` on the handler and then calls `Boot.fillReferences` on it and each child part, so the method has to become public.

I run `createSerializedDefaults` on the asset before assigning it. I do it in both cases, whether the asset was found or created, because a found asset could also have gaps. This assumes the helper only fills null members and does not overwrite values loaded from Data/, which I should confirm. A test should play a region's story through to lead selection without null-reference errors.